In AccountManager, ListAllAccount and ListAll each copy PhysicalDataProvider.DataService into a one-use local before calling FillTable. The extra variable adds noise to very simple methods. They should read as a direct call. What the methods return and which query they run must not change.

Right now ListAllAccount and ListAll both read PhysicalDataProvider.DataService into a local called fs and then call fs.FillTable with "SELECT * FROM t_Accounts". The local is used once and does nothing else. Calling FillTable directly on PhysicalDataProvider.DataService is just as clear and cuts a line from each method. I'm leaving the methods as two separate ones instead of merging them or having ListAll call ListAllAccount. Both are public, and the tidy-up should stay small. The query text and the return values stay as they are: the raw DataTable, or that table wrapped in DataTableDataElement.

The main thing to check is that DataService is still read exactly once per call. If the property does work on each access, for example creating or resolving a service, behaviour stays the same, because it was already read once. The comment about loading every row with no paging still applies to the unchanged query, so I keep it. Existing tests, if there are any, should pass without changes. A useful test would confirm both methods still run the same query and return the same shape.